The store-house data class has no way to fetch a single warehouse record by its ID. Callers that already hold a warehouse ID need that warehouse's full row, for example to show its details or check its fields. Please provide a lookup by ID that returns that row.

The class in namespace WyglClass.StoreHouse already has query helpers, such as the one that looks up a user's managed department, but nothing returns one SH_StoreHouse row by its key. Callers would otherwise build ad-hoc SQL or filter a wider query. I'll add a method that takes the ID as a long and selects A.* from SH_StoreHouse with nolock where A.ID matches. The ID goes in as a BigInt parameter through ParameterList, not concatenated into the string. This matches the parameterized helpers elsewhere in the project, such as GetViewRight.

It returns a DataTable rather than a DataRow, like the neighbouring methods. An unknown or zero ID then simply yields an empty table, and callers should check Rows.Count. A test should pin down that an existing ID returns exactly one row with all columns, and that a missing ID returns zero rows without throwing.